Importing a gzip-wrapped data file is unreliable. Retrieving the gzip's contents to disk overwrites the stored temporary folder with the path of the extracted file, so any later retrieval or cleanup works from the wrong location. Asking a gzip source for its file by name is also not handled the way the zip sources handle it. A .gz export should import through the normal reader path exactly like the plain or zipped file, and repeated retrievals should land in the same temporary folder.

Right now RetrieveFile(aiIndex) in the gzip source combines TempPath with the ID plus the stored extension, then assigns the result back to TempPath. It writes the decompressed stream there and compares the size against UncompressedLength from the trailer. On a mismatch or an exception it deletes that path and sets TempPath to String.Empty. So after a successful call the "folder" is a file path, and a second call nests a name under a file. After a failed call the folder is gone entirely. The property's own summary even describes this replacement. The zip source already extracts into a separate TempFile, which is probably inherited from the base FileSource. I'll do the same here: TempPath stays the folder, TempFile holds the extracted file, failures clear only TempFile, and the summary comment will say so.

A gzip holds one file, so retrieving by path should not try to match names. The stored name may differ from what the caller asks for, so I'll make the path overload simply retrieve index 0. The zip entry source gets matching index and path overloads in the same change, and the zip source now opens and size-checks the requested index rather than entry 0. That keeps every source consistent for the manager and the readers. A test should push a gzipped sample through the manager and reader end to end and expect the same row count and first ICMV as the uncompressed file. It should do the same for the zip and .vetaimport wrappers.